Pressing the mouse on the grid again while an earlier press's edge auto-scroll loop is still running can leave two loops scrolling at once. Each new press should stop any earlier loop, so only the latest press drives scrolling and clicks don't compound the scroll speed.

Today DataGrid_PreviewMouseLeftButtonDown sets the shared `selecting` flag to true, waits 500 ms, then loops while `selecting` is true, with the delay shrinking from initialDelay toward a floor. Because it is async void, every press starts its own loop. If the button is released and pressed again quickly, the second press sets `selecting` back to true. The old loop then never sees the false value and keeps running beside the new one. Each loop scrolls on its own, so the grid moves faster, and the first loop keeps using its own event args. One boolean cannot tell the presses apart.

I'll add a counter, m_SelectPress. Each press takes its own number from it, and the loop also requires that number to still be the current one. Older loops then leave on their next check, while a release still ends the current loop through `selecting`. A cancellation token would also work, but it adds plumbing that a counter doesn't need. Because this is all on the UI thread, a plain int increment is enough. The same handler exists in another class and needs the same guard. A test should press twice within the 500 ms wait, or during scrolling, and check that only one loop keeps scrolling.